An asset that has never had its events or its background assigned currently throws. This happens when anything asks for its event count or asks whether it uses another asset. Freshly created or partially set up assets should answer these questions sensibly instead of crashing. That way editors and asset-usage scans keep working.

Today EventCount returns events.Length directly. The comment already admits the constructor never creates the array, so a new instance throws until Events is assigned. UsesAsset has the same problem: it calls vis2D.UsesAsset(a) without a null check, so an asset with no background throws. Walking every asset to find references is probably exactly the scenario that hits this. I could allocate an empty array and a default visualisation in the constructor. That would change what Background and Events report for unset instances, and other code may rely on them being null, which still needs a look. Guarding at the point of use is narrower.

With the guards, EventCount reports 0 when events is null. UsesAsset only consults vis2D when it is non-null and otherwise falls through to base.UsesAsset(a). The comments need rewording to match. Tests should pin down three cases. A new instance gives EventCount 0 and does not throw. UsesAsset on a background-less asset returns whatever the base returns. When a background is set, its usage still counts.